In the body provider's bulge branch, where r1 = dblHeight / bulge and r2 = dblWidth / bulge, the r3 radius comes out wrong. That skews LineFirstOfTwo and LineSecondOfTwo, so the generated outline is misshapen. r3 should be consistent with the rest of that branch's geometry.

In this branch r3 is the square root of two squared terms. The second term is -((dblHeight²/4) − (r2²/4)) / dblHeight, which is built around dblHeight. The first term, though, uses dblWidth / 2. r3 is then measured against r1 / 2 in Math.Sqrt(r3² − r1²/4), and r1 is derived from dblHeight. Mixing a width half-span into that radius looks like a slip in the distance formula. The half-span should be dblHeight / 2, matching the axis the second term is expressed along. For any non-square shape the width version makes r3 too large or too small, and both line results inherit the error.

The fix is to use dblHeight in that first term and leave everything else alone. LineFirstOfTwo and LineSecondOfTwo already consume r3 correctly. One edge case needs care: r3² must stay at least r1²/4, or the inner square roots go NaN. A test should use a non-square width and height with a sample bulge, check the line lengths against hand-computed values, and confirm they are finite.